Reading a script file that does not exist silently creates an empty file with that name, so a typo or a mere existence check leaves zero-length files on disk. Script file reads should never create or modify files, and reading a missing file should not produce one.

Right now getFile opens any name not already cached with FileMode.OpenOrCreate and FileAccess.ReadWrite. Every reader, including FileReadEnd, goes through it. So asking about a file that isn't there creates it, and FileReadEnd then reports true because the new file is empty. The cached stream also has write access, which the read path never needs. I'll switch to FileMode.Open with FileAccess.Read and keep FileShare.ReadWrite, so other code can still write the file while it is held open here. I'll also fix the comments, including the one in FileReadEnd that mentions files created by getFile.

The edge case is a missing file. File.Open will now throw FileNotFoundException, where before it returned an empty stream. Callers that counted on that empty stream probably need a look, and so does anything that writes through streams taken from getFile, since they are now read-only. Tests should check that reading a nonexistent name leaves no file on disk and surfaces an error. They should also check that FileReadEnd is still true on a real empty file and false at the start of a non-empty one.